The mentorship (teacher–student) popup reads the window type from its event, but it checks against four extra enum members (Friend, FriendMessageWindow, MasterUpdate, TeacherStudentGradute) that sit after the real Request, Reply, Accept and Over values. Events that carry the real values therefore do not get their intended look or behaviour: the wrong background, button labels, head margins and confirm-button visibility, and decline and accept do not send the right operation. The popup should treat Request, Reply, Accept and Over as the only window types, so that each kind of mentorship notice looks and acts as designed.

The popup takes the event data and branches on data.Type several times. It picks which head icon is "self" and which is "other". It moves the heads inward for one type. It sets the confirm and cancel labels ("接受" and "拒绝", or "取消"). It shows the confirm button through an ordinal comparison, picks a background image in a switch, sends TsotRefuse on cancel for one type, and forwards data.Opt on confirm for one type. Every one of those branches tests Friend, FriendMessageWindow, MasterUpdate or TeacherStudentGradute. In the WindowType enum those four follow Reply = 1, Accept = 2 and Over = 3 with no explicit values, so they are distinct numbers after Over. An event built with the declared values never matches them. It falls into the default paths: the default background, the cancel-only text, no TsotRefuse sent, and always accept.

The stray members look like a second naming of the same four states, in the same order: Friend is the apply/request, FriendMessageWindow is the reply with accept and refuse, MasterUpdate is the upgrade, and TeacherStudentGradute is the graduation. The image names back this up: apply_bg for request and reply, upgrade_bg, graduation_bg. So I map Friend to Request, FriendMessageWindow to Reply, MasterUpdate to Accept and TeacherStudentGradute to Over. Then I delete the duplicates from the enum so nobody can pick the wrong spelling again. I could instead give the extra members explicit values equal to the real ones, making them aliases. That keeps two names for every state and hides the same confusion, so removing them is cleaner.

The ordinal check needs care. "data.Type > FriendMessageWindow" used to mean only the two members declared after it. "data.Type > Reply" has the same meaning, confirm for Accept and Over only, because Accept and Over come after Reply in the same relative order. The comment above it should name Reply. Request is below Reply, so this check does not turn on confirm for it, even though the confirm handler has a Request-specific path that forwards data.Opt. Whether the button is visible some other way for Request probably deserves a look, but it is outside this fix. The head-icon swap stays as it is: Request puts Master as self and every other type puts data.Icon as self.

Removing four enum members breaks any other reference to them at compile time. I need to search the project for Friend, FriendMessageWindow, MasterUpdate and TeacherStudentGradute on WindowType, especially wherever these events are raised. If a producer builds the event with one of the old names, it has to move to the matching real value, or its behaviour would change. I'd guess producers already use Request, Reply, Accept and Over, but I still need to check.

A test should build the window once per type. Request should get the apply background and forward data.Opt on confirm. Reply should get the apply background, "接受"/"拒绝", no confirm button from the ordinal check, and TsotRefuse sent on cancel. Accept should get the upgrade background, the 80/49 margins, and a visible confirm. Over should get the graduation background and a visible confirm, and cancel should only close the window for it.